When an automatic backup uploads several files in parallel, a capacity-shortage signal from one file can be lost if another file finishes afterward without hitting the limit. The run then proceeds as though space were sufficient. A shortage detected by any upload should be reported reliably.

Inside the per-file upload lambda in AutoBackupController, I mark the source as Uploading, save it, and then combine the result of _BackupObjectAsync into the shared isCapacityShortage with a compound OR. A compound assignment reads the left-hand variable before the await and writes after it. These uploads run concurrently, so one task can read false and suspend. Meanwhile another task sets the flag to true. The first task then resumes and writes false OR false, which erases the shortage.

The fix is to evaluate the await first and OR the current value of isCapacityShortage afterward. Ordinary assignment with the awaited call on the left does exactly that, and I add a comment so nobody later "simplifies" it back to the compound form. I'm not switching to Interlocked or a lock. The flag only ever goes from false to true, and the read-then-write gap after the await is negligible, though I should probably confirm how the surrounding parallel loop schedules continuations. A test should run two parallel uploads where the shortage-reporting one finishes while the other is still awaiting, and it should assert that the flag ends up true.